The member-lookup code in the BrasaTro namespace builds its result flags from bare hex literals (0x01, 0x02, 0x04, 0x08). Elsewhere the same code already uses a named flag, mm_no_write. The goal is for every flag to read by its meaning, so the bit layout is clear and hard to get wrong, with no change in behaviour.

Right now the member lookup marks results with magic numbers. It sets 0x01 when a member is found and 0x02 when one is already flagged, which means an ambiguous match. It sets 0x04 for a non-static field and 0x08 for a property. The static-field path sets flags to 0x01 outright. The property path already uses mm_no_write by name, so the numbers sit oddly beside it. A reader has to work out what each bit means.

I'll swap each literal for a named constant: mm_found, mm_ambiguous, mm_simple_field and mm_property. Those constants need to exist with exactly the values they replace, probably next to wherever mm_no_write is defined. That needs a check, along with a check that mm_no_write doesn't collide with any of the four bits. Any callers that decode these flags with raw numbers should probably move to the same names. A test should pin the exact flag values returned for a unique instance field, a property, a static field and an ambiguous name, so the refactor is shown to change no behaviour.